On iOS, page reminders can fail to arrive, and nobody learns why when notification permission is off or was never asked. A second recording also fails to start once the first one has stopped. The app should check notification permission when the page loads and tell the user. It should allow recording again after a stop.

Right now `OnPageLoaded` only sets `_pageLoaded` and injects the floating settings button. It never looks at notification authorization, so reminders can be denied without the user hearing about it. I want to query `UNUserNotificationCenter.Current.GetNotificationSettings` when the page loads. The callback does not run on the main thread, so I marshal it back with `BeginInvokeOnMainThread` into an `OnNotificationStatus` handler that takes the `AuthorizationStatus`. I skip the query if `_notificationAlertShown` is already set, so the user is not alerted more than once. The handler still needs writing. It should probably request authorization when the status is not determined, and show the hint when the status is denied.

The recording guard returns whenever `_recorder != null`. Once a recorder exists, even a stopped one, start never runs again. `RecordingHost` now exposes `IsRecording` and can be restarted, so the guard should check `_recorder is { IsRecording: true }`. Tests should cover two things: start, stop, then start again; and a repeated start while recording is still ignored.